The Direct2D proxy classes, including the SVG path-data proxy, reach `Factory`, `GetFactory` and `GetElement` on their wrapped object only through runtime casts. A wrapped object missing those interfaces compiles fine and fails only at call time. These members should be guaranteed at compile time and forwarded directly.

Right now `ISvgPathDataProxy` forwards `GetElement` by casting `InnerRef` to `ISvgAttribute`. It forwards the `Factory` getter and `GetFactory(ID2D1Factory7**)` by casting `InnerRef` to `IFactoryProperty`. The casts exist because `InnerRef`'s static type probably does not expose those members. The compiler accepts the cast whatever the wrapped type is, so a mismatch only shows up as an invalid-cast failure when the method runs. The same pattern repeats across the SVG point-collection, stroke-dash-array and paint proxies, and the resource, drawing-state-block and image-source proxies. Switching to an `as` cast with a null check would only move the failure around.

I want `InnerRef`'s type to carry these members, so each proxy calls `InnerRef.GetElement()`, `InnerRef.Factory` and `InnerRef.GetFactory(...)` directly. That means the wrapped interfaces probably have to inherit `IFactoryProperty` or `ISvgAttribute`, and that still needs a look. Some existing comments say the cast can throw, or that `GetFactory` is not declared on `IDeviceInkStyle`. Those are probably stale afterwards and worth revising. `VerifyNotDisposed` still runs first in each member. A test should pin down that each member forwards to the inner object, that the HRESULT passes back unchanged, and that a disposed proxy still rejects the call.